Several forwarding helpers in this file call targets with short, opaque names such as sqw, rbf, tck and tcr. The doc comments and inline notes repeat those names, so a reader cannot tell that the calls fetch a data pointer, resize storage or read an outer stride. Neighbouring code already uses descriptive names for the same operations. These calls and the comments that mention them should use the same descriptive naming, so the addressing and resizing logic reads clearly. Behaviour must not change: the same offsets, the same forwarded arguments and the same return values.

Right now the Data overload for PlainFlag casts self to the internal oh type and passes it to sqw. The two Resize overloads on FixedRecord100, one taking a long* and one an int* third argument, both drop that argument and pass only self and size to rbf. The four ElementPointer methods for FixedRecord48 through FixedRecord51 all compute the same column-major offset, stride times column plus row, from the double pointer in the first field. They take the stride from tck after a cast to aew, or from tcr after a cast to afa. The arithmetic is fine. The trouble is that nothing in these names says what is being fetched, and the comments inherit the same opacity.

I am going with overloaded descriptive names and keeping the casts: Data for the oh overload, Resize for the two-argument form, and OuterStride for both aew and afa. The other files in this change already move the same way, with OuterStride, CopyAssign, Resize and InnerSize taking the place of short names. So overloading by pointer type matches the convention the rest of the code is settling on. I could inline the callee bodies instead, but that would duplicate stride logic in every caller. Leaving the names and only fixing the comments would not help anyone reading a call site. The explicit casts stay, because they are what choose the overload.

Overload resolution needs care. Data(PlainFlag*) calling Data(oh*) must not bind back to itself. C# has no implicit conversion between unrelated pointer types, so the cast should route it to the oh overload. Each Resize overload calls a two-argument Resize, and the different arity keeps that from recursing into itself. I still need to confirm that Data(oh*), Resize(FixedRecord100*, long), OuterStride(aew*) and OuterStride(afa*) actually exist under those names with matching signatures. If any one is missing, the build breaks or the call picks an unintended overload. I also update every comment that names the old targets, including the Resize summaries and the stride notes in ElementPointer.

A test should pin down that behaviour is identical. With stride 5, row 2 and col 3, the FixedRecord49 ElementPointer lands 17 doubles past the data pointer. With stride 4, row 1 and col 2, the FixedRecord51 one lands 9 past. The rowId/colId overloads should give the same results. Both Resize overloads should change the size the same way whatever the third argument holds, null included. Data on a PlainFlag should return the same pointer the oh path gives.